In the multiplayer Simon Says test world, both players' boards name their buttons the same way ("Button0", "Button1" and so on). A test step like "tap Button0" cannot say which player's board it means, and whether it works depends on which board happens to be found. Buttons need distinct names per board so scripted tests can tap a specific player's button and check that the second player's board shows up when the turn passes.

Right now the multiplayer tests tap "Button0", "Button1" and "Button2" as if there were one board. The Repeat helper always builds "Button" plus each index from the given sequence, or by default from the game's simonSays list. Once two gameboards exist, the two sets of buttons share those names. The tap probably resolves only because the waiting board is switched off during the other player's turn, so the lookup skips it. That is fragile, and it leaves no way to check anything about the other board by name, such as whether its buttons have started animating in.

The fix is to give each multiplayer board its own prefix, Board1Button and Board2Button, in the scene builder, and to update the test scripts to match. I considered letting tap take a parent board as scope. That would make the small "tap NAME" command language more complex for a problem that unique names solve directly. The single-board game and the tutorial keep the plain "Button" prefix. So Repeat gets an optional name parameter that defaults to "Button", and existing callers stay as they are. The multiplayer test passes "Board2Button" when the second player repeats the sequence. The help-button test also taps a multiplayer button and needs the Board1 name.

The test should pin down the handoff itself. Right after the tap on Board1Button0, before any wait, the animation controller on Board2Button0 should be playing "show". After half a second, a different SSMultiplayerGameController is active. The rest of the flow stays as it is: the first controller comes back with simonSays equal to 0 then 1, and fireworks go off at the end. I still need to confirm that the Controller helper finds the button by its new name.